Disabling the new iOS player does not stop its periodic timer coroutine. It keeps running after OnDisable, and each re-enable starts yet another copy. The timer should actually stop when the player is disabled, so only one runs while the player is enabled.

Right now OnEnable passes a fresh Timer() enumerator to LCCoroutineManager's LCStartCoroutine. OnDisable calls Timer() again and passes that brand-new enumerator to LCStopCoroutine. Stopping by enumerator only works on the instance that was started, so the stop call probably matches nothing and the original coroutine keeps ticking, likely every waitHundredMilliseconds. Repeated enable and disable cycles stack up running timers. The fix is to keep the started enumerator in a field and stop that exact instance. I'm not switching to stopping by method name or to a stop-all call, because the manager's API as used here takes an IEnumerator, and stopping all coroutines could kill unrelated ones.

There are edge cases. OnDisable may run before OnEnable, or twice in a row, so I return early when the field is null and clear it after stopping. A test should enable, disable, wait, and assert that the timer body no longer runs. It should also check that enable, disable, enable leaves exactly one timer active.